The Tower Returns page does not fit how the other pages now get their view models. It has a parameterless constructor and never sets its own binding context. Its logout and exit handlers expect a generic base view model. Logout goes to a login route that no longer matches the one the other pages use. Choosing "Yes" on exit does not actually close the app. The page should receive its view model from the container like the other pages. Logout should reach the login screen, and confirmed exit should stop the timers and quit.

Right now the page is built with no arguments, and nothing in its constructor sets the BindingContext. The grid columns, "ManageColumnWidth" for example, and both handlers depend on a context being supplied from outside. The action columns of both grids use small nested template classes that take a root = this back-reference to reach the page. The logout handler casts BindingContext to PortalApp.ViewModels.ViewModelBase, stops the timers, and navigates to "//LoginPage". The exit handler runs only when the user confirms, then calls vm?.Logoff() on that same base type. The handler itself never closes the application.

The other pages are moving to constructor injection. ReturnsTrackingPage, TowerOverstockPage and WarehouseInspectionPage now take their concrete view model and assign BindingContext in the constructor. WarehouseInspectionPage now logs out to "//login", so I use that route here as well. I have the page take a TowerReturnsViewModel and set it as BindingContext right after InitializeComponent. Both handlers can then cast to the concrete type instead of the base class. Whatever registers and resolves this page, the container setup and any place that currently calls new TowerReturnsPage(), has to change too, and I still need to check those. I also need to confirm that the shell really registers a "login" route.

For the action columns I am dropping the nested template classes. Each column gets a header template and cell templates built by methods on the page. Both grids share one number-header factory, the returns grid loads its row actions directly, and the unprocessed grid gets its own factory. This removes the root back-reference and matches the code-built row templates in ReturnsTrackingPage. On exit, I keep the Yes/No confirmation. After Yes, the handler runs UnloadTimersCommand and then Application.Current.Quit(). Both calls stay inside the existing try/catch, so a failure while stopping the timers is swallowed, as it is in the logout handler. The comment there still mentions Logoff and should be reworded.

For tests, the first check is that a page resolved through DI has the injected TowerReturnsViewModel as its BindingContext. Logout should stop the timers and then navigate to "//login". Exit confirmed with Yes should execute UnloadTimersCommand and then quit. Choosing No should do neither. Both grids should still show the action column with working row buttons.